Attaching a label (フセン) to a journal entry's summary, or a stamp to the entry, currently throws NotImplementedException. Users cannot mark or clear labels and stamps on journals. Applying these should update the right summary lines and data lines, and clearing should be possible.

Right now InputLabelInfo and InputStampInfo on the journal entity simply throw NotImplementedException. So any flow that hands a BEJournalLabel or BEJournalStamp to a loaded journal fails. The data-access side treats the label's Id as the summary row's Id: SelectJournalRemAndHeader looks up JournalRem by "Id". So the label should go on the BEJournalRem whose Id matches journalLabel.Id. BEJournalRem is getting a LabelId property, and 0 means "none".

For labels I filter JournalRemList by that Id and assign LabelId. If nothing matches, it quietly does nothing. Stamps work differently. A stamp applies to the whole journal, so every BEJournalData gets journalStamp.Stamp, and a stamp of 0 clears it. I assign the value directly instead of adding special removal branches, because 0 already means "none" in both cases.

Tests should check three things:
- only the matching rem changes;
- a LabelId of 0 clears the label;
- every data row gets the stamp.

I still need to confirm that the insert and update paths persist LabelId and Stamp.